The multi-file upload path in this chat view model doesn't build cleanly. It still has stale `using` directives for namespaces that no longer exist or aren't needed. It also calls `fileServices.UploadFile` with only a path or file part and a folder name, which no longer matches what the file service expects. The view model needs to compile and keep uploading attachments as before on Android and the other platforms.

Right now, when the user picks several files, the code loops over `fileData`. On Android it gets a new file part from `ISelectMultiMedia.NewFilePart`, uploads it with `fileServices.UploadFile(newpart, "VPTT")`, and then clears the part. On the other platforms it uploads `fileData[s].Path` directly and then clears it.

The file service's `UploadFile` probably now takes a third boolean argument, so both calls need it. I pass `false` explicitly in both branches so the two platforms behave the same. I'm inferring from the call sites that `false` keeps the earlier default behaviour, but I still need to check the parameter's meaning in the `IFileServices` implementation before relying on that.

The other problem is the dead imports: `Helpers.Common`, `Helpers.Const`, `Resources`, `Services.SignalR` and `Services.Base`. I'm removing them as part of the same cleanup being done across the other views and view models. Each removal needs a check that no remaining type in this file resolves through it.

A test should confirm that both the Android and non-Android branches still return a URL into `url2`, and that the temporary file is cleared after each upload.